Many job tests repeat the same long query that reaches into a GridEX's inner DataGridView to read the visible column captions. Each copy is easy to get subtly wrong and hard to read. The suites should read the shown headers in one consistent way, so that grid checks stay short and alike.

In the accounting float-account test, the visible captions come from a long inline chain. It takes the single DataGridView inside GridEX1, keeps the columns that are Visible and projects HeaderText, and here it ends in ToArray where the other suites end in ToList. The same chain appears in the banking, workflow, security, commodity, organisation, treasury, warehouse and general tests. I am adding one Headers(Grid) function to the UserSteps module that returns a List(Of String) in the grid's column order, and calling it everywhere the chain appears.

Swapping the array for a list should not break the Assert.Equal against the string array, since both are compared as sequences. Some suites write UserSteps.Headers and others plain Headers. Either should resolve, but it is worth checking that no local variable or member named Headers hides the function. Where a test still needs the inner grid for other columns, as in the warehouse and general suites, it keeps its own local for that. The existing caption assertions already pin down the behaviour.